Combining or comparing traces gives wrong numbers. When a trace first gets double data and later float data, an overlay still adds up the old double values. When the current trace is empty, the delta against a reference returns the reference's own array: not negated, not copied, so callers can change the reference's data. Overlays and deltas should use each trace's current data, and deltas should always return the true difference in a new array.

The overlay code in SetDataFromOverlay picks each source's array by checking whether YDataD is non-null, so double data always wins. Setting float data probably does not clear an old double array. A trace that got double values and then float values is therefore summed from the stale doubles. GetDeltaYArray and GetDeltaXArray have the same fault when the reference is empty. When the current trace is empty they go further wrong: they return referencedTrace.YDataD or XDataD as is. That skips the negation the float branch does, and it hands out the reference's live array. I want DataSetType to choose the array for both the overlay and the delta methods. An empty current trace should get a fresh array of the reference's values, negated.

The tests need to pin down three things. First, an overlay of a source that went from double to float data, plus a float source, gives the sum of current values, so after PlotAll the Y range is 3 to 22. Second, against a double reference with an empty trace, the delta Y is [-1, -2, -3] and the delta X is [0, -1, -2]. Third, once the trace holds two points, the delta Y is [4, 3, -3], where the last value comes from the longer reference.